Locking the application, whether from File > Lock or the idle auto-lock, wipes any rectification order lookup the user has open. After unlocking they must enter it again. Locking should only hide the message list and leave an open rectification lookup as it was.

When the lock state changes, the code walks the open forms. A MessageWindows form gets ApplicatonLockedUnlock(unlocked). When locking, a RectificationOrder form that is Visible also gets SetNumber("", ""), which clears its lookup. Unlocking never restores that lookup, so whatever the user had open is simply lost. The lock screen already blocks use of the application until the password is entered, so clearing the lookup does not seem to be needed for the lock itself.

I will drop the RectificationOrder branch and keep the MessageWindows handling unchanged. I will also change the class summary so it only promises that status is true and the message list is hidden. I could instead save the number on lock and put it back on unlock, but that adds state for no clear gain. A test should open a rectification lookup, lock, unlock, and check the lookup is still there. It should also check that the message list is still hidden while locked and comes back after unlocking.